Closing a PESQ sink can fail. If detection was never started, Close still tries to score. If the correlation peak sits closer to the end of the buffer than the etalon's length, the copy runs past the buffer. Either way the stream teardown breaks. Close should only score a sink that was started, and a late peak should still give a MOS without throwing.

Right now Close always takes a slice of the etalon's length from _buffer, starting at _maxCorrPos, and passes it to _pesq.GetPesqMos. The comment already admits the assumption that _maxCorrPos plus the etalon length fits in the buffer. When the peak is near the end, Array.Copy throws, so base.Close is never reached. A sink that was never started has nothing worth scoring, so I return early through base.Close when IsStarted is false.

For the late peak I could clamp _maxCorrPos back so a full etalon-length window fits. That would score audio that is not at the peak, so I'd rather copy only Math.Min(_etalon.Length, _buffer.Length - _maxCorrPos) samples. The rest of pesqsample stays zero, which means silence, and PESQ marks the missing tail down. The case where no peak was found still scores from position 0. The new loopback PESQ tests probably exercise this. Worth pinning down: closing an unstarted sink gives no score and no throw, and a peak near the buffer end yields a MOS.